The ClientTool resource-manager tests cover restore-item checking but nothing in the job and imposition layer. The mapping from binding categories to binding methods, the numeric code of the custom binding, the booklet and gang-up bind checks, the enum parsing helper used when reading imposition settings, and the numbering of user mark files can all regress without any test failing. I want tests for these so that a change to binding tables, to the parse fallback, or to how mark numbers are handed out and restored from saved properties is caught early.

The test class already imports the Cms, Job, Printer and ResourceSet model namespaces, but ImpositionUtil and UserMarkFileManager live under the Job.Imposition and Job.Models namespaces, so I need usings for both. I am adding three facts next to the existing restore-item test rather than starting a new class. The binding enums are probably reachable through the existing Job import, but I should confirm that when I compile.

For binding, I want a round-trip invariant rather than a copied table. For every BookBindingEnum.Category, each method that GetMethods returns must report CategoryOf for that category, so the two lookups cannot drift apart. I also pin three concrete values: Custom's GetNumber is 12, Catalog counts as a booklet bind, and ZFold is not a gang-up bind. The static helpers take an int, so I cast the method. For ToEnum I use DayOfWeek so the test does not depend on project enums. A valid name parses, an unknown name falls back to the first member (Sunday), and null does the same. The null case is the edge most likely to throw, so it needs its own assertion.

For UserMarkFileManager, numbering starts at 1. A new file name gets the next free number, and a repeated name gets its existing number back. After two marks, CanAddUserMark should still be true and OverCapacity false. I am not asserting the capacity limit itself, because I don't want to assume it here. The key behaviour is persistence: ToPropArray followed by Initialize on a fresh manager with the same set name must keep b.eps at 2 and give a new file the next free slot, 3. That last check shows the reloaded manager has rebuilt its record of occupied slots rather than starting again from 1.